Access to the bulk asset ID change service is controlled as if it were a form, requiring view rights on the bulk asset ID change form. It should be controlled as a system-level operation requiring execute rights, the same way bulk delete is, so that running the service is permissioned as an action rather than as opening a screen. Unused imports in the file should also be cleaned up.

Right now IBulkAssetIdChangeService carries AccessControl(ComponentType.Form, FormName.BULK_ASSET_ID_CHANGE, AccessRight.View). That ties permission to calling the service to whether a user can view the form. But the service performs a bulk mutation, so the check ought to be on executing an operation. I am switching it to ComponentType.System with the name "BulkAssetIDChange" and AccessRight.Execute, to match what IBulkDeleteService is getting. I am not inventing a new FormName constant, because this is not a form. While I am in here I am dropping three unused usings: the AssetRegister metadata model, the Financials model, and the DAO interfaces.

The summary comment above the attribute still talks about the form and view rights, so it needs to be rewritten. The implementation class probably has a matching attribute, and it should be checked so the two agree. Existing role and permission setup may also need an entry for the new system name, or users could lose access. A test should confirm that the interface's attribute reports System/"BulkAssetIDChange"/Execute. It should also confirm that a user with only form view rights is no longer authorized.